In the enemy scene, VanKleiss rides the main tree, but while waiting for the trees' clip the tree sits far behind the back wall and then slides a long way forward to reach the arena. This long horizontal entry looks wrong and can drag him through the back wall on the way in. The tree should instead wait high above the arena, still out of reach of Rex's blows and fireballs, drop straight into its usual spot quickly when the clip starts, and lift away again when the clip plays backwards after he is beaten.

Right now the "Take 001" clip on the Trees object animates MainTree's localPosition.z from 100 down to 9 over the first half second, and both the tree and VanKleiss start far back: the tree at (4, 0, 100) and Van at (4, 0, 99.5). That keeps him out of Rex's reach, but it means his entry is a long slide along z, crossing the line of the TreeWall (at z 10, with a wide, thin box collider) and the back wall. The comment justifies the distance in terms of fireball range, which is really the only reason for being so far away. Hiding him vertically achieves the same thing without the horizontal sweep.

So I'm switching the curve to localPosition.y, going from 30 to 0 over the first 0.2 seconds, and moving the resting positions to match: the tree at (4, 30, 9), directly above its final spot, and Van at (4, 30, 8.5), keeping the same half-unit offset in z in front of the tree that he had before. The x value and the 180° facing don't change. The z curve goes away entirely, so the tree only drops; it no longer travels in depth. A shorter time is fine because the drop covers far less distance than the old slide. Thirty units up should probably be enough to keep him beyond blows and fireballs, but that needs a check against Rex's reach.

The edge case is the beaten path. The clip played backwards lifts the tree back to y 30 only at its end. If Van is still on it and has not left over the back wall, he is no longer carried off. Since he now sits above open ground, he probably falls back down. The comment should say so, and the defeat flow needs a look to confirm that is acceptable. A test should pin down the tree's y at clip times 0 and 0.2 and Van's starting spot above it. It should also cover Van being on the tree when the trees rise and when the clip reverses.